The filter classes no longer build against the current Emby.Ffmpeg model. Renamed enum members and constructor parameters, along with removed namespaces, leave biquad and its sibling filters with compile errors. The filters need to build again and keep their existing behaviour.

Biquad declares ConstFlags1 as AudioParam combined with AvOptionFlags.FilteringParam. It also imports Emby.Ffmpeg.Model.Attributes. The model side seems to have renamed that flag to Filtering. The attributes namespace also looks to be gone or no longer needed here, so the file stops compiling. The same break shows up in bass, agate, setparams and the other filters. Besides the flag, some of them use sample-format members such as dbl, Float and Fltp, which are now DBL, FLT and FLTP. setparams also passes named arguments like supportsSliceThreading that are now sliceThreading, timeline and commands. I'll update each call site to the new names. I won't add aliases in the model, because that would keep two spellings alive.

In biquad I only need to swap in Filtering and drop the unused using. The numeric flag value should probably stay the same, but I still need to check the enum to be sure. The filters not yet covered still need the same sweep. A test should build every filter and assert that its option flags still include Filtering together with the audio or video flag.